Two helpers in the `com` utility class misbehave. `clearGroupImmediate<T>` can fail when a matching child sits under another matching child, because it touches an object that is already gone. The layer filter misses objects on layers that have no name. Both should handle these cases correctly.

`clearGroupImmediate<T>` collects every T in the hierarchy, including inactive ones and the parent itself. It then calls DestroyImmediate on each component's gameObject. When a match is a descendant of an earlier match, destroying the ancestor also destroys the descendant. The array still holds a reference to it, so `c.gameObject` on that destroyed component probably throws. Checking Unity's overloaded truthiness with `if (c)` skips those entries cheaply. Collecting only top-level matches would also work, but it adds complexity for no gain. A test should build nested T objects and confirm that clearing raises no error and leaves no T behind.

The layer filter turns a layer index into a name and then back into a mask through `LayerMask.GetMask`. For unnamed layers the name is empty, so the mask probably comes back as zero and the object is excluded. Using `1 << layer` directly is exact for every index and also avoids the string round-trip. A test should put an object on an unnamed layer and check that it is selected when that bit is in the mask.